A few local names in the timeline layout code say the wrong thing, and readers are misled. In the transport layout, the value used as every toolbar control's height is called `top`, which suggests a y position. In the magnetic snapping routine, the index of the nearest minor tick is called `major`, and the step carries a needless type suffix. These names make the layout and snapping logic harder to follow and check. The names should say what the values are. Layout positions, sizes and snapping results must stay exactly as they are now.

In `Calculate`, a local `top` is set to 24. It is never used as a y coordinate. It is passed as the height argument of almost every control rect: Name, Power, Priority, Loop, the playback group from Direction through SpeedValue, SizeLabel and Editor. The real y values come from literals (4) or from transportY, playbackY and rowY. Anyone reading `new Rect(8,4,166*smallScale,top)` could easily think `top` is tied to the row offset. So I want to call it what it is, a control height, and `controlHeight` fits.

In `MagneticTimeAt`, the step comes from `MinorTickStep` and is stored as `stepDouble`. The suffix only repeats the declared type. Worse, the rounded index is named `major`. It is clamped between 0 and `MinorTickCount`, and the comment above it already calls it the nearest minor tick. So `major` contradicts both the comment and the code. I'll rename these to `step` and `tick`, so that `snapped=tick*step` reads the way the comment describes.

I want a pure rename and not a larger cleanup. The layout code suggests others, such as pulling the repeated scale-and-offset pattern into a helper, or naming the literal 4 and 8 offsets. I'm leaving those alone. Each would change the structure of long lines that are dense and hard to diff, and any slip in a width or spacing term would move controls on screen. The goal here is readability with no behavior change, so only identifiers change. Every expression, constant and comparison stays as it is. The rest of the project is getting the same kind of treatment: a clamped width that was called `oldWidth`, a scale ratio called `previous`, and a cosine factor called `pitch` are all being renamed to match what they hold.

Some edge cases need care while renaming. `SizeSlider` does not use the shared height. It uses `rowY+6` and a fixed height of 14, and that has to stay, so I must not sweep that 14 into `controlHeight` by mistake. The computation of `toolbarBottom` from `r.Last.yMax` and `r.Editor.yMax` depends on those rects' heights. Because the value is still 24, the ruler position and panel height come out the same. In `MagneticTimeAt`, the early returns for non-finite input, non-positive seconds, an unusable ruler, and times at or beyond the ends are untouched. The end-snap comparison against `seconds-time` also stays as it is.

Nothing else should need to change, since all three names are locals. It's still worth a quick search to confirm no other method in the class shadows or reuses `top` in a way that could confuse the edit. I also want to check that the doc comment above `Calculate`, with its 80 px, 68.2% and 320 px rules and the 212 px name-row threshold, still describes the code. The renames don't touch those rules.

Tests should lock in that behavior is identical. For `Calculate`, compare the full rect set against expected values at a few widths: below 212, between 560 and 800, between 800 and 1400, and above 1400. That covers each wrap branch, and the test should check that the control heights are 24 and the slider height is 14. For `MagneticTimeAt`, check a time exactly between two ticks, where AwayFromZero rounding applies. Also check a time past the last tick where the ruler end is nearer, and times at 0 and at `seconds`, so the index and snap math clearly still give the same results.